The item info window lists each characteristic as "Title Value" with only a space between them, so a line like "Weight 1.5 kg" reads ambiguously. The debuffs' pop-ups already show "title : value". Item characteristics should use that same separator so the two kinds of pop-up read consistently.

In ItemInfoWindow, when CurrentItem is set, the code collects the item's characteristics through GetCharacteristics into a BetterList. It then joins them one per line, stopping at UI.ItemCharacteristicsLimit, and writes the result into DescriptionLabel. Each line is simply Title plus a space plus Value. When a title or value has several words, nothing marks where one ends and the next begins. The debuff pop-ups use "title : value", so item info looks out of step with them. I'll change only the separator inside the concatenation to " : ". The newline joining, the loop bound and the limit stay as they are. The comment above the loop should be updated to describe the new format and the parity with the debuffs' pop-ups.

Any test that matches the old text needs updating. The client test that opens an artifact's info window asserts "Weight " followed by the formatted kilograms. It should now expect "Weight : " with the same formatted number and " kg", which pins down the new separator. Other tests or string lookups that match description lines probably need checking as well.